The Bilddaten slots are indexed three ways across the code: by BD constants, by a parallel Bi enum that needs an (int) cast on every use, and by bare numbers such as 44, 52 or 81. That makes the code hard to read and easy to get wrong. Every access should use a single set of named slots.

Today the BD class holds int constants such as MusterBitsX, MusterPosX and MusterPosY, ending at 108. Next to it sits an enum Bi whose members only alias those constants under older names: PMusterBreite is BD.MusterBitsX, PMusterBreiteZahl is BD.MusterzahlX, and so on. The tab handlers index with (int) Bi.PMusterBreite. Other code indexes Bilddaten with literals like 0, 1, 32, 36, 44, 51, 52, 53, 81 and 92. So one slot can carry two names or none, and a reader has to map between them by hand.

I am dropping Bi completely instead of keeping it as a friendlier alias, because it adds nothing except the casts. Each use becomes the BD constant it already equals, so no index value changes. Likewise each literal becomes the BD constant I find for it, for example 44 becomes AnsichtNummer and 52/53 become EinzelElementPosX/Y. Comments that mention "slots 52/53" or "Bilddaten[44]" need updating too. Once Bi is gone, any leftover reference stops the build, so the compiler catches what I miss. Still, I should grep for remaining numeric indices. A behavioural check is cheap: tile position for N = 6 with 4 tiles per row at 30×20 should still give 60, 20.